Several test classes each define their own private helper that pulls a number out of GameHost output by regex and strips the thousands commas. Most parse to int, but the ad test parses to long. This duplicated code can drift apart, and an int parse will fail once money readings grow large. The tests should share one number-reading helper that handles large values, so every test reads figures the same way.

Today AdTest has a private static Number that runs Regex.Match, takes group 1, removes commas and parses the result as a long. StaffTest, RoomInfoTest, RoomBuildingTest and the offline-time test each have a near copy that parses to int. GmTest has its own Diamonds helper with the same body. These are six copies of one idea with two return types. Any figure that grows past int range would fail in every test except AdTest.

I am moving the helper onto GameHost as Number, returning long, because every test already goes through GameHost.Do to get the output it parses. I'm choosing long over int because AdTest already needed long, and cash totals are the readings most likely to grow large. AdTest then calls GameHost.Number for reward, money, income and the money after payment, and its local copy goes away. The arithmetic there, the gained amount and the InRange bound of reward plus Math.Max(income, 0) plus 200, stays the same.

The other files need matching edits. GmTest's Diamonds now delegates to GameHost.Number and returns long. In RoomInfoTest and RoomBuildingTest, the Regex import can go once nothing else uses it. In StaffTest, Assert.Equal of nurses + 1 now compares two longs, so that check still holds. Income can carry a leading minus, and the shared helper must keep that working after stripping commas. I still need to check whether AdTest still uses Regex anywhere before dropping its import. No new test is needed, because the existing assertions already exercise the helper on large numbers, on numbers with commas and on signed numbers.